The design editor's undo history and clipboard behave inconsistently. In combine mode, clicking an item that cannot be combined still tries to merge it. Ending an edit or placing a point only records an undo step in some cases, so some edits cannot be undone, and recording every time would leave empty steps. Copying while a station or shot handle is selected copies things that do not belong to any layer. Pasted items appear without the notice that other new items get, so anything listening for new items misses them. All four should behave predictably.

In combine mode, SelectItem takes any non-null item other than oCurrentItem and passes it straight to oCurrentItem.Layer.Items.Combine. Nothing asks whether the clicked item can be merged at all, so a click on something unsuitable goes through. Items already expose CanBeCombined, so I add that to the early exit beside the null and same-item checks. A click on a non-combinable item is then ignored, and the editor stays in combine mode.

Undo recording in EndItem and EndPoint is patchy. EndItem takes a snapshot only when a new item with points is added to its layer, or when an existing item with no points is removed. Ending an edit on an existing item that still has points records nothing there. EndPoint skips the snapshot while bIsNewItem is set. I could keep adding conditions to guess when the state really changed, but the simpler rule is to snapshot on every end of an item or a point. For that to be safe, cUndo.TakeSnapshot must skip a state equal to the one on top of its stack. I make that change in cUndo too: it compares against oStates.Peek before pushing. Then a snapshot with no change costs nothing.

This has a few edge cases. A new item that ends with no points is never added, so the state is unchanged and no step appears. The existing test that ends an empty new item should now also assert that Undo.IsUndoable is false. Points placed on a new item that is not yet in a layer probably leave the serialized state unchanged as well, so no steps appear until EndItem adds the item. In the removal branch of EndItem, I drop the check that the layer's item list still contains the item. A Remove of an item that is not in the list probably just does nothing, and the unconditional snapshot is then deduplicated. I still need to confirm that Items.Remove tolerates an item it does not hold.

CopyItem builds its list from oCurrentItem, or from its members when it is a cItemItems. That list can include station and shot handles that belong to no layer, and serializing them puts junk on the clipboard. I filter the list to items whose Layer is set and whose layer's Items contains them. If nothing is left, I exit without touching the clipboard, so a copy of only handles leaves the previous clipboard contents alone. I also add a comment above CopyItem saying that handles are not copied.

PasteItem adds the items, moves the selection to Location, takes a snapshot and selects the group. Items drawn by hand raise OnItemEnd with the new flag set when they are finished, but pasted items never do. Listeners that react to newly finished items therefore miss them. After the snapshot and before SelectItem, I raise OnItemEnd for each pasted item with new set to true. I update the comment above PasteItem to say so.

The paste test should pin down the exact sequence of events after a cut and paste: layer change, select, select nothing, delete, end of the new item, then select. That fixes the position of the new OnItemEnd relative to the selection. Further tests could cover a click on a non-combinable item in combine mode, and a copy with only handles selected leaving the clipboard as it was.